The volume sliders map to the audio mixer wrongly. The slider value is turned into decibels with the natural log, so half volume comes out near -13.9 dB when it should be about -6 dB. A slider at zero gives negative infinity and does not land cleanly on silence. Volume should follow the standard amplitude-to-decibel curve, with zero reaching the mixer's -80 floor, both when the options menu changes a slider and when saved levels are restored at startup.

Right now the startup logo's Start reads musVol, sfxVol and voVol from PlayerPrefs and passes 20 × Mathf.Log of each value to the mixer. The options menu setters use the same formula on slider.value. Amplitude-to-dB conversion uses base-10 log, so this curve comes out about 2.3 times too steep: 0.5 gives -13.9 instead of about -6. A value of 0 gives log of zero, which is negative infinity, so I can't count on the mixer behaving well there. I'll switch to Mathf.Log10 and clamp the input with Mathf.Max(value, 0.0001f). That puts zero at exactly -80, the mixer's floor, without a special branch. Clamping fits better than remapping the slider range, because stored PlayerPrefs values stay as they are and keep their meaning.

The restore path and the setters must use the same formula, or the volume would jump after a restart. I'll update the doc comments in both places. The tests should check that a stored 0.5 comes back as 20·log10(0.5) and that moving a slider to 0.25 gives 20·log10(0.25). They should also set a slider to 0 and expect -80.